The using block of the ConsultaMovimentoCaixaLoja entity file (LjvCaixaLancamento) references namespaces that are no longer needed, and some directives are repeated. These stale references tie the file to older assemblies. They should go, so the file builds cleanly against the current data layer.

The file's using list is a pile-up. Newtonsoft.Json, System.Runtime, Newtonsoft.Json.Linq and Beltaro.Framework.BV each appear twice. Beltaro.Operacional.BM.Auxiliar and System.ServiceModel.DomainServices.EntityFramework also appear twice, and Beltaro.Data.DomainService appears once. The sibling services in this move drop the EntityFramework domain-services namespace, so the old LinqToEntities plumbing is probably leaving the project. Referencing it here would hold that assembly in place or break the build once it is gone. The Auxiliar and Data.DomainService namespaces look just as stale for an entity class deriving from Entity.

I am deleting only the directives I believe are unused: every occurrence of Auxiliar and EntityFramework, plus Data.DomainService. I am not tidying the remaining duplicates, because duplicates only produce warnings and I want the change to stay narrow. I still need to check that nothing in LjvCaixaLancamento uses a type from the dropped namespaces. The test is that the project compiles with no unresolved type and the entity still serializes through the service.